The legal-report parser that splits registry text into a list of charges (cargas) breaks on some valid inputs. When a note begins with "Constituida"/"-CONSTITUIDA" or "La prestataria solicita" before any charge has been collected, or when a piece ends in ")" but has no period, parsing throws and the whole charge list is lost. Separately, when text is cut at a "\ny" continuation, the cut can end at the wrong place if an earlier "\ny" appears in the text. These inputs should parse without errors, and cuts should end at the right line, so reports keep their charges.

Several places in this routine assume state that real documents do not always provide, and each one either throws or silently misplaces text. I want to fix them narrowly, without changing how well-formed notes are handled.

The first problem is the cut-point adjustment. When vPosFinalTmp equals the position of the "\ny" found at or after vPosInicialTmp, the code moves the cut to the next "\n". But the search for that newline starts from pText.IndexOf("\ny"), which is the first "\ny" anywhere in the text, not the one just matched. If an earlier "\ny" exists before vPosInicialTmp, the new end points at a newline no later than the matched continuation. The Substring length then comes out wrong or negative, and the Replace removes the wrong text. The fix is to start the newline search at vPosFinalTmp + "\ny".Length. Inside this branch vPosFinalTmp is by definition the matched continuation, so using it directly is simpler and correct, and I update the comment to say so. I still need to check how vPosFinalTmp is computed upstream, and whether the newline search can come back -1 when the continuation is on the last line. That is a separate concern from the wrong starting point.

The second problem shows up in two spots in the charge loop. A fragment beginning "-CONSTITUIDA" or "Constituida" is treated as the tail of the previous charge and appended to vListaCargas[Count - 1]. Inside the block filter, the same happens for "Constituida" (case-insensitive) and for text starting "La prestataria solicita". If the list is still empty, the index is -1 and the call throws. The neighbouring " UN" branch already checks vListaCargas.Count > 0. I add the same guard to these conditions instead of wrapping everything in a try/catch, because a catch would throw away the whole list, which is exactly what we want to avoid. With the guard, an orphan fragment fails these branches and falls through to whatever handling follows, probably being treated as a charge in its own right. That seems the least surprising result.

The third problem is the piece ending in ")". There the code cuts vListaCargas[m] at its last "." to drop a trailing parenthetical. With no "." present, LastIndexOf returns -1 and Substring(0, -1) throws. The existing comment notes that this loses the whole list. I only take the substring when a period exists. Otherwise strTmp stays as it was before this branch, so the piece is kept as it is. I prefer that to cutting at the "(" or some other guess, because nothing in the data tells me where such a parenthetical starts.

I am deliberately leaving the rest of the branch structure alone. Only the conditions gain an extra check, and the texts they match and the concatenation with a space do not change. So inputs that worked before should give identical output.

Tests should cover these cases:
- A text where a "\ny" occurs before vPosInicialTmp and the cut lands on a later "\ny". The removed span should run from vPosInicialTmp to the end of the line after the later continuation.
- A document whose first charge fragment starts with "Constituida" or "-CONSTITUIDA", which should not throw and should keep that fragment.
- The same check for a leading "La prestataria solicita" fragment.
- A charge ending in ")" with no period anywhere, which should come through unchanged.
- A regression case with an ordinary multi-charge note, confirming its output is the same as before.